The save-me countdown ring does not reliably start full when the panel opens. It starts from whatever value timeRun was left at, so a repeat showing can begin part-drained or already empty. Each showing should drain the ring from full over the whole countdown.

Update drains the ring from timeRun over totalSecond (5 s). Nothing in this class ever assigns timeRun, so where the ring starts depends on whatever last touched the field. It probably starts from the field's initial value on the first showing. After that it keeps whatever the previous countdown left. The player can then see a shorter or empty ring, and possibly an early timeout, depending on how Update reacts when timeRun runs out.

The fix is to reset timeRun to totalSecond in the show path, next to the analytics ShowSaveMe call. It has to come before the CrossAdsManager config check, so the value is fresh whether the countdown or the static resurrect text ends up displayed. I'll also update the Update summary, since it currently says timeRun is never set here. A test should show the panel twice and check that timeRun equals totalSecond at the start of each showing.